The signal class is referred to under several namespaces, such as Infrastructure.Signal and Vehicles.Signals.Signal, and is being consolidated as a single RenviRen.Signal type. The plugin that logs signal aspects still names the old Infrastructure location, so it will not build against the consolidated type. It should compile against RenviRen.Signal and keep logging every aspect with exactly the same codes. The salary-log event wiring in the same plugin should also read more cleanly.

The plugin's aspect mapping switches on RenviRen.Infrastructure.Signal.VisualAspect values. It returns SIGNAL_ACTIVATED, SIGNAL_PROCEED, the RUNONSIGHT variants for the turned-down aspects and the FLEETED variants for the turned-up ones. Any other aspect falls through to the normal "N" code. Once the signal type lives directly in the RenviRen namespace, those qualified names no longer resolve. Other callers are being moved the same way: the signal-profile code, the LogAspectChange and TilePanelUpdateRequired delegates, and the route list's indexes.

I will spell each case label as RenviRen.Signal.VisualAspect.X. Because this file sits in RenviRen.Plugins, a bare Signal would probably resolve too. Still, the full qualification matches the other call sites and avoids any doubt if another Signal name is in scope. A using alias would work, but it would hide the single-type intent. The mapping itself, including the default-to-"N" comment and behaviour, stays exactly as it is.

In ConnectSalary and its disconnect counterpart, the handler is wrapped in new SalaryLog(salaryLog). I will switch both to the method-group form, salaryLog. This is only a readability change. Unsubscribing already works with a fresh wrapper, because delegate equality compares target and method, so removal behaves the same. The null checks on simulation and simulation.salary in the disconnect path stay. A test should confirm that each listed aspect still maps to its constant and an unlisted one yields "N". It should also confirm that after connect then disconnect, raising onSalaryLog no longer reaches the plugin.